The queue controller still talks to the queue service through its older calls: loading a queue with a boolean flag, looking up a server by a queue's server id, validating a queue synchronously, deleting by id, and reading errors from a flat error list. The service is moving to a newer set of calls, where the server key on a queue is its API server id and errors are carried in a model state. The controller should use that newer surface everywhere, so that it behaves the same as before and does not depend on calls that are going away.

Right now the controller reaches the queue service through a mixed set of calls. RefreshPrinterSpoolListAsync uses GetQueueServerForQueue. The spool search uses GetQueueServer with viewModel.ApiServerId. The private GetQueue helper calls GetQueue(id, false), and the two validation entry points call GetQueue(id, true). The server lookups inside the validation helpers read queue.QueueServerId. Validation runs through a synchronous QueueValidate. Delete calls DeleteQueue(id), and one failure path builds its error list from result.Errors. I want each of these on the service's newer members so that the controller reads consistently.

Most of this is a one-for-one mapping, and the interface documents it. FindServerById is documented as the GetQueueServer equivalent, so every server lookup by id moves to it, and the key becomes queue.ApiServerId. FindServerQueue takes over from GetQueueServerForQueue. QueueUpdateValidateAsync takes over from QueueValidate. Both queue loads go to GetQueueWithStatusSupportedCapabilities. I am choosing that over FindQueueById, which the interface describes as GetQueue without its users, because validation needs the queue's status and capabilities. The private helper feeds the delete flow, so it should probably load the same shape. I still need to confirm that the old false flag did not matter there.

The validation call becomes asynchronous, so I await it in both helpers that build a ValidateResult after the server-status check. Those helpers have to be async methods returning a Task. Their signatures and every caller still need a look, so that nothing blocks on the result or drops it. The early branch, where a server in ApiServerStatus.Error produces a failed result before any Google call, should keep that order. The Google override logic that runs after it stays as it is.

For delete, the new overload takes the queue by reference, so I pass q rather than the id. The existing comment says q may be replaced by the service and that later validation uses it. The second comment line currently claims the Google deregistration uses the queue as it was before the delete. I am rewriting that line to say the code uses whatever q holds afterwards, because that is what passing by ref permits in general. The interface note says the queue is left as loaded, so in practice the Google deregistration should still see the pre-delete queue. If that ever changes, the comment will still be honest. I am not choosing the id overload because the controller already holds the loaded queue.

The failing branch that returns JSON with success false now gathers messages from result.ModelState. It flattens every entry's Errors and takes each ErrorMessage. Keys are dropped, so the client still receives a flat list of strings, the same shape as before. An empty model state would yield an empty list rather than an exception. I should check whether other places still read result.Errors, and whether ValidateResult fills both.

Tests should pin down several behaviours. A server in error status still short-circuits validation with a single global error. The awaited validation result is returned unchanged when the server is fine. Delete passes the loaded queue, and a failure maps model state errors to the JSON errors array. The spool refresh and the spool search both resolve the server through the new lookups, and the search uses ApiServerId.